HudUi no longer compiles after the smooth-follow component's method parameters were renamed and shared UI types moved into the PelravelHouseAd.UserInterface namespace. The HUD should build again and behave exactly as before. Particles turn on when the game mode is 1 and off otherwise, turn off when the HUD finishes closing, and following stops while it closes.

HudUi calls player.smoothFollow.SetActiveParticle with the named argument active and calls Follow with the named argument follow. Named arguments bind by parameter name, so these calls break now that those methods' parameters have been renamed. SetActiveParticle's parameter is now value. I keep the named form there, because a bare true or false at three call sites reads poorly. For Follow I pass the boolean positionally, so the call no longer depends on what that parameter is called. HudUi also needs a using for PelravelHouseAd.UserInterface, since types it depends on probably live there now. MenuUi gets the same import, and its calls now pass explicit trailing arguments to PrepareAdScheme and StopWithFade.

The logic stays as it is. The gameMode == 1 branch still schedules PlaySound after 0.7 seconds and enables the particle. The else branch disables it. OnUiViewCloseFinish disables it again, and OnUiViewClosing resets bestScoreProgressBarShouldShow and stops following before it repositions the header. A check should confirm the project compiles, and then that opening the HUD in mode 1 and in another mode toggles the particle correctly. It should also confirm that closing leaves both the particle off and following off.